Running a compare or diff on database objects leaves temporary files behind on disk every time. Also, the object errors dialog is never disposed after it is shown. Both should be cleaned up so that repeated use does not pile up temp files and undisposed resources.

In this file, two routines create temp files and only clean up the temp directories in their finally blocks. The first uses srcFile and dstFile next to strDestTempDir, and the second uses srcFile next to strTempDir. The finally blocks delete the directories recursively when they exist, but the individual files, probably from Path.GetTempFileName, survive. So every diff or compare leaves behind files that nothing reclaims. I'll add File.Delete for those files in the same finally blocks, before the directory removal. File.Delete doesn't throw when the file is missing. It can still throw if a path is null or the file is locked, so I should check that srcFile and dstFile are always assigned before the try. If they aren't, the delete needs a guard.

The ObjectErrorsDialog is shown modally and then dropped. ShowDialog doesn't dispose the form, so I'll call Dispose after it returns. A using block would be tidier. Still, an explicit Dispose matches what the sibling forms do for their dialogs. A test should check that the temp files are gone after a diff, including when the diff throws.